The main menu screen still takes its button actions, play modes and storage-preference values from the old scattered sources: action constants on an input class, a play-mode enum on the game director, a storage-state enum on the player class, plus a separate stats namespace. The rest of the game is moving to one shared set of game-wide ids, reached as G. This screen needs to use that same set so it builds and stays consistent with everything else. Menu behaviour must not change: navigation, mode selection, START-versus-A handling, the stats checks and the share message.

This screen handles menu input in a switch on an int action. Today it matches against Actions.Button_A, Button_START, Button_UP and Button_DOWN. It sets the play mode through GameDirector.PlayModes.Campaign or Survival. It decides whether a player has local storage by comparing StoragePreference with GamePlayer.StoragePreferenceState.Local. It also imports SnowSurvival.StatsObjs so that it can reach the Stats type when building the share message. Each of these ids lives in a different place, and the other screens are already dropping their local sources in favour of the shared G class.

The cause is plain. The ids are being gathered into the static Global class that holds the game-wide state. The old homes are probably going away, so this screen has to point at the new ones. I map each id to its match. Button_A becomes MenuActions.AButton, START becomes StartButton, UP and DOWN become DPadUp and DPadDown. PlayModes becomes G.GAMEMODE.CAMPAIGN and SURVIVAL. StoragePreferenceState.Local becomes G.StoragePreference.SELECTED. The sibling screens are doing the same for their own references.

The new ids are enums, and the action values here are ints. ButtonWasPressedBy, PlayerWhoPressed and SpecificPlayerAction all work in ints, and StoragePreference is compared as an int. So each use gets an explicit (int) cast. The other option would be to retype the input API to take the enum, but that reaches into InputMenu and every caller, which is far more than this screen needs. A cast enum member is still a constant expression, so it remains valid as a case label. The StatsObjs using can go, because Stats must now resolve within SnowSurvival. I still need to check that it does.

The meaning of each value matters more than its name. START and A must stay distinct members. The campaign and survival branches push JOIN_GAME, then call ButtonWasPressedBy with START, and mark that player as playing only when the result is not -1. A press with A must still leave the player unmarked. The stats branch relies on PlayerWhoPressed with START to find whose profile to show. When that returns -1, or when the player has no local storage, it pushes STATS_NOT_AVAILABLE. That check only works if SELECTED stands for the same thing Local did. The helper that looks for another active player with local storage uses the same comparison, so it has to agree as well.

The share message reads StatsManager.Players[XboxName].Mode indexed by the survival mode's integer. If GAMEMODE.SURVIVAL has a different underlying value from the old PlayModes.Survival, the message would read the wrong mode's kills and awards. I need to confirm that the numeric values line up, or that StatsManager stores modes under the new values. The same applies to SetPlayMode, which stores an int the director later interprets. The wrap-around navigation only compares CurrentSelection against the option bounds, so the renamed up and down cases don't touch that logic.

A test should cover these points. A START press on Campaign or Survival should set the matching mode and mark that player as playing, and an A press should not. Choosing stats with A, or as a player without local storage, should show the stats-unavailable screen. Down from the last item should wrap to 0, and up from 0 should go to the last item. For a player with local storage, the share message should use survival-mode kill and award counts.